The report table classes are built on the MigraDoc and PdfSharp libraries, which tie report generation to the older framework. We want PDF report generation to run on .NET Core, so the tables need to move to the MigraDocCore and PdfSharpCore ports. Every table should render exactly as it does today.

Right now this horizontal-controls summary table imports MigraDoc.DocumentObjectModel and its Tables namespace. Its DisplayTable and DisplayHeader overrides take a fully qualified MigraDoc.DocumentObjectModel.Tables.Table. The base class and the other tables are moving to MigraDocCore together, so if this file keeps the old types its override signatures will no longer match and the project won't build. The fix is to switch the usings and the fully qualified parameter types to MigraDocCore. The Core port keeps the same type names, such as Table, Row, Unit and ParagraphAlignment, so the bodies that call TableUtils.AddColumn and _widths.Get should compile unchanged.

I'm also adding a using for AlveRen here. Sibling files are turning AlveRen.HorizontalSpanningSolution and AlveRen.AnalysisProblems into "using static", which suggests those are types rather than namespaces. Names like ControlValueDO probably resolve through AlveRen, and I still need to confirm that. Other files also need attention: PdfSharp.Drawing becomes PdfSharpCore.Drawing, and the package references have to change too. A test should render each table and compare the column count, the widths, and the header text against the current output.